In the method that builds a feedback section, one local variable of type ExtendedLabel is called `message` and is reused for every label the section holds: the message text, its date, the reply heading, the reply text and the reply date. Because the section also has a property named `Message`, lines such as `section.ReplyDate = message` read as if message content were being assigned. The variable should get a neutral name so the code says what it does. Behaviour and appearance must not change.

The method creates a series of labels through `page.AddLabel` and `page.AddInfoLabel` and stores each one on `section`: `Message`, `MessageDate`, `Reply`, `ReplyMessage` and `ReplyDate`. Between them sits a spacer from `page.AddSpacer(10)`. The labels get font size, colour, font family and visibility set through one reused local. That local is named `message`, which only fits the first label. By the time it holds the reply date, the name actively misleads, especially next to the `section.Message` property.

I'll rename the local to `label` in every place it is used. That matches its type and its role as a temporary for whichever label is being configured. I considered splitting it into one local per label, with names like `replyDate`. That is more churn for little gain, because each label is assigned to a descriptively named section property right after setup, and the section property already carries the meaning. A single neutral name keeps the current pattern, just honest.

This is a pure rename inside one method, so the calls, arguments and assignment order stay exactly as they are. The "ReplyText" placeholder, the `IsVisible = false` defaults on the reply labels, and the font and colour settings all remain. The spacer and the header font tweak before it don't touch the variable. I should make sure `label` doesn't collide with another local or parameter in scope, since the compiler would reject that. No other code refers to the local. Existing tests covering section construction should pass unchanged. The only thing worth checking is that each section property still gets its label with the same visibility and styling.